The line-number and no-inlining metadata sit on the thin tag-taking constructor of ParameterEntry instead of the private constructor that actually assigns the fields. Stack traces and debugging map to the wrong constructor, and the summary comment is split from its constructor by the attributes.

In ParameterEntry, the LineNumberTable and MethodImpl(NoInlining) attributes come first, then the summary comment, then the internal constructor that takes a ConstructorTag. That constructor has an empty body and only chains to the private constructor, which does the real work of setting name, kind, dataType and so on. The line table lists several entries, so it probably describes that multi-statement body, not an empty forwarder. Putting it on the forwarder means debug positions for the field assignments go nowhere useful. The forwarder also gets a no-inlining hint while the working constructor does not.

I'm moving both attributes onto the private constructor and leaving the summary comment directly above the tag constructor. That also fixes the comment placement: a doc comment between attributes and the declaration probably isn't attached to the member, and the compiler may warn about it. I'm keeping the table's contents exactly as they are. Neither constructor's signature or body changes, so the outer class's way of calling in with the tag stays the same. I'd still check other nested types for the same misplacement. A test worth having checks by reflection that the private five-argument constructor carries NoInlining and the tag overload doesn't.